The due-date and instalment calculations no longer build: every unqualified Day(...) call on a date is now ambiguous or resolves to the wrong member. The calculations must compile again and still use the day of the month, so computed payment dates stay unchanged.

Throughout the CalcolaScadenze partial module, dates are rebuilt with DateSerial(Year(x), Month(x), Day(x)), and the day is read into locals such as GiornoData before days are added. Year and Month still bind to the VB date functions, but Day no longer does. Probably some other name called Day is now in scope and shadows Microsoft.VisualBasic.DateAndTime.Day. I still need to find which declaration that is. Renaming it would touch code outside this module. Qualifying the call as DateAndTime.Day is narrower and makes the intent explicit, so I will do that and leave Year and Month bare.

The behaviour must stay exactly the same. That includes DateSerial rolling day overflow into the next month, and rebuilding DataEmissione to drop its time part. I will apply the same qualification in the sibling partial files and in ModuleBilancioAllegati, where Day(DataFine) + 1 is used. A test should check that the calculated instalment dates come out unchanged, including month-end and year-end rollover.